Enemies that follow a path never slow down when their body falls behind the path point. The speed falloff is meant to halve progress at 1 unit of lag and stop it at 2 or more. Right now it has no effect, so the path point can run away from the enemy.

In UpdatePath, pathPosition is reset to transform.position at the top so that swimmers hold still once the path ends. Later, distFromPath is computed from pathPosition minus transform.position. By then that difference is always zero, so movespeed is never scaled down and the lag falloff does nothing. The fix is to remember the previous frame's pathPosition before the reset and measure lag against it. I still want the reset, because the early returns for a missing targetNode rely on it, so moving it is not an option.

There are edge cases. After the path ends, the stored value is the body's own position, which gives zero lag and is harmless. On the very first update, pathPosition holds whatever it was initialised to. If that is far from the enemy, the first step is probably stalled, which needs a look. A test should place the body 1 unit behind the previous path point and expect half of moveSpeed. It should also check that at 2 units or more there is no progress.